Resetting the error of a failed upload in the item view can overwrite the stored item with whatever the view is showing, which may be the listing data from eBay rather than the local item. Only the error status and message should be cleared, leaving the rest of the stored item intact, so the next run retries it.

Today ResetErrorMessage checks the status on RensatroItem, the object the view shows. It sets that object's ProcessStatus to None and Message to null, then passes the whole object to ItemService.SetItem. The view's item may hold the listing fetched from eBay. If so, saving it replaces the local item's other fields with eBay's values. Also, the error check runs against the shown object, not the stored one, so it may not reflect what is actually saved.

I'll load the stored item with ItemService.GetLocalItem(RensatroItem.ItemID) and return early if it is null or not in the Error state. I'll clear status and message on that item and save it. Only if SetItem succeeds do I mirror the two fields onto RensatroItem and raise OnPropertyChanged, so the view updates without taking on local data. A test should confirm that after a reset from an eBay-backed view, the stored item keeps its own fields and only loses the error. It should also confirm that no save happens when there is no local item.